The music search parsers still refer to song results through the old PCSuitLibary.MusicUtils namespace. That library's music types now live under DALMEVIA.PCSuit.Music, so this Soso parser no longer builds against the current project layout. Point it, and its Search2 signature, at the new location so it compiles and keeps overriding the base search method as before, without changing how search behaves.

Today the Soso parser imports PCSuitLibary.MusicUtils. Search2 also names the result type by its full path, PCSuitLibary.MusicUtils.MusicFileItemInfo, in four places: the ref result list, the list returned by ParseSongList, the foreach variable and the value from ResolveSongUrl. The type is the same; only its namespace is now DALMEVIA.PCSuit.Music. The Google parser and the importer-side files are moving to that namespace too. Because Search2 is an override, its parameter type has to match the base declaration exactly. Any old path left behind breaks the build, so I swap the using directive and every fully qualified name together.

I could drop the prefixes and lean on the using directive alone. But these spots were spelled out in full, probably to avoid a clash on the short name MusicFileItemInfo somewhere in this namespace. That is unclear, so I keep them fully qualified under the new name. The search logic, the checks on url and title, and the error returns stay as they are. ParseSongList and ResolveSongUrl probably need the same rename wherever they are declared, and that still needs a look. No new behaviour needs testing. A build plus one Soso search returning titled, URL-bearing items confirms the override still binds.